The question-file loader in ClsRefugeUserInput still carries bookkeeping for a tabless line found where a header is expected: it remembers that line and resets a counter, though nothing seems to use either. That dead state misleads readers. The wanted result is that the loader simply skips such lines, with loading behaviour unchanged.

In the loader, storedcount is declared and set to 1, and storedline is declared. In the branch for a tabless line where a header is expected, the code copies the line into storedline, reads the next line, resets storedcount to 1 and jumps back to FileLoadMultiFluxLast. Neither variable feeds the numbering of questions. That numbering goes through the public next-number field described in the comment. As far as I can tell, nothing reads the two values afterwards. I still need to search the whole procedure, including the STARTINSIDE part and the code after the jump target, to confirm neither is read.

If that holds, I delete both declarations and both assignments and rewrite the comment so it just says the line is skipped. The branch keeps its read and its GoTo, so control flow stays as it is. There is nothing else to change, since both are locals. A test should load a file with a stray tabless line before a section header and check that the line is skipped and the sections and question numbers come out the same as before.